Each form and module declares its own kernel32 and user32 imports, such as Sleep, OpenProcess, GetExitCodeProcess, CloseHandle and FindWindow, with parameter types that differ from file to file. These native calls should be declared once, consistently, while every existing caller keeps working exactly as before.

In HanyoRG, Sleep is a private Declare Sub bound straight to kernel32 with an Int32 argument. The same import is repeated in HanyoRK, HanyoSB01, NAAG10, NAAGWT and NAAG24. Some copies use Integer and HanyoRJ uses a DllImport attribute, so the signatures have drifted. The shared Win32Api class already holds these entry points. I keep a private Sleep method in HanyoRG with the same name and Int32 parameter and have it forward to Win32Api.Sleep. That way no call site in the form changes. Rewriting every caller to use Win32Api directly would touch far more lines for no benefit.

One edge case is HanyoSB01, where Sleep was Public. Turning it into a Private wrapper means any outside caller that relied on HanyoSB01.Sleep needs checking. Int32 and Integer are the same type, so the argument passes through unchanged. A build confirming that no Declare for these functions remains, plus a check that a Sleep call still blocks for the requested milliseconds, should cover this.